Loading an object's relationships misses the ones held in the shared arc records. Objects stored in the native table come back with empty relationship sets for their default-storage rel types, while the wrong storage and rel-type kinds are the ones fed from those records. Relationship lists should match what is actually stored.

When the relationship cache loads, it builds a local list and reads the arc records once through ObjectGetRels. It then hands those records to every rel type of the matching storage kind, unless that type reads its own through the _Xpm query. The trouble is the two guards. The read runs only when the owner's object type has ObjectStorageType.Standard, and the records are shared only with rel types marked RelationshipStorageType.Native. The shared arc records belong to objects of the native table, which is Table storage, and to rel types that use the default storage. So the right objects never read them, and they are matched against the wrong kind of rel type.

My fix is to compare against Table and Default, and to reword the comment so the enum names and the intent agree. I am not adding a second read path. Objects of any other storage still get an empty array, so their default rel types start empty. The Native rel types probably fall to the other branch now, which I need to check. Tests should cover a Table-storage object whose default rel type has arc records, and a non-Table object getting nothing from the shared records.